The news pages still navigate through a separate static navigation helper, while the rest of the framework works through the shared Fx instance. Selecting an item in the latest or saved list should open the article view through the framework's own navigation, so every page navigates one consistent way.

At present, listLatest_SelectionChanged and listSaved_SelectionChanged call Navigation.GoToPageInAssembly with FxConstants.LocalNamespace and an RssView.xaml address. The latest address carries the selected index, and the saved one carries the selected ItemViewModel's LineThree. The feed store already reaches the framework through Fx.Instance, so this helper is probably the last separate entry point. I am moving these calls onto Fx.Instance.GoToPageInAssembly with the same arguments, rather than wrapping the old helper, so navigation lives in one place. The same edit goes into the feed list handler (title={0}) and the article list handler (feed={0}&item={1}), and any other Navigation callers still need a look.

The SelectedIndex > -1 guards stay as they are, so clearing a selection still does not navigate. Fx.Instance needs Fx.Initialize to have run first, so these pages must only be reachable after start-up. A test should check that selecting index n in the latest list navigates to RssView.xaml?latest=n in the local assembly. It should also check that a saved selection passes its LineThree and that index -1 does not navigate.